The encrypt and decrypt routines each keep a local named tempCopy. The name suggests a separate temporary file, but it only aliases the real output path. A maintainer reading it could assume the destination file is untouched until encryption finishes. The code should state plainly which file is written, with behaviour unchanged.

In the encrypt path, tempCopy is assigned encryptedFile. File.Create(tempCopy) then writes the rewound encInput stream to that path, and EncryptFile(tempCopy, pw) runs on it in place. The decrypt path does the same with file, decInput and DecryptFile. So no temporary file ever exists. The destination is created, overwritten with the copied input, and then changed in place. The alias hides this, and someone could "fix" cleanup logic around a temp file that never exists.

I'll remove the alias and pass encryptedFile or file straight to File.Create and to EncryptFile or DecryptFile. I'm not building a real temp-file-then-move flow. That would change behaviour and error handling, and it goes beyond clarifying the code. The catch messages and the !success handling stay as they are. A test should check that encrypting and then decrypting a stream gives back the original bytes at the same output paths as before, and that a failed copy still produces the "Initial copy failed" message.